Two public helpers in EngineCore.Common's EngineHelper have misspelled names, GetRandomLepredVector and MultipyColor. This makes them hard to find and awkward to call. They should be spelled correctly, and every caller, including the monster-shooter scene nodes, should keep compiling and behaving exactly as before.

The entity node draws a random scale between EntitySettings.MinScale and MaxScale through EngineHelper.GetRandomLepredVector. That helper lerps the two vectors with a single random factor. When UseGamma is set, Render also tints Material.GlobalAmbient through EngineHelper.MultipyColor. That helper multiplies RGB by a Vector3 and keeps alpha. Both helpers work correctly, and only their names are wrong. I'm renaming the methods in EngineHelper outright to GetRandomLerpedVector and MultiplyColor. I'm not adding correctly spelled wrappers next to the old names, because that would keep the typos in the API for good.

Since the old names disappear, every call site has to move in step. That covers the two in this node and probably others across the game project, so I need to search the whole solution before building. The behaviour must stay exactly the same. Any test only needs to confirm that the renamed methods give the same results: a lerp between min and max, and an RGB multiply with alpha preserved. Beyond that, a clean build is the real check.